In CalcUnitParameter.NonBattleParameter.FromPlayerFriendWithGearParameter, the local variable that holds the leader unit's ProficiencyIncr is named `col`. That name says nothing about what it holds, and readers of the stat formulas cannot tell what the extra bonus term is. Give it a name that matches the proficiency-increase data it carries. Every computed value must stay exactly as it is now.

Today the method reads playerFriend.leader_unit into `u` and stores u.ProficiencyIncr in a local called `col`. That local is then used in four formulas: its physical_attack is added to PhysicalAttack, magic_attack to MagicAttack, hit to Hit and evasion to Evasion. Someone auditing those formulas sees `col.hit` and has to scroll back to learn that it is the proficiency bonus. It reads as though it might be a column, a color or a collision. The fix is a plain rename to `undp`. That is still short, but it no longer suggests something unrelated, and it keeps each formula on one line as before. What the abbreviation stands for is not obvious from these lines. I could inline u.ProficiencyIncr at each use instead, but the value is a property and may cost something or return a fresh object. Reading it once into a local keeps the current single read.

The rename has to be complete. All four uses must change, with no `col` left behind, otherwise the code will not compile. The local is scoped to this method, so nothing outside it is affected. Critical, PhysicalDefense, MagicDefense and Combat do not use the bonus directly and stay as they are. Combat does depend on the four changed fields, but their values are identical. A test only needs to confirm that the parameters computed for a friend with known gear and proficiency come out the same as before. The compiler already guarantees this for a pure rename.